The TN VED commodity code on the goods classification decision (TNVEDCode) should pass validation when it is 4, 6, 8 or 10 digits, and anything else should fail. Today longer valid codes can be rejected. The customs office and commodity code fields elsewhere in the model have the same problem and need the same behaviour.

The RegularExpression attribute on TNVEDCode is an unanchored alternation, [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}. As I understand DataAnnotations, the attribute runs a Match and only counts it as valid when the match covers the whole string. With alternation, the engine takes the first branch that works at position 0. An 8-digit code therefore matches just the first four digits, the match length does not equal the input length, and a legitimate code is rejected. Other consumers of the pattern probably also read it as a substring test, which lets overlong or trailing input through.

I am wrapping the alternation in a non-capturing group and anchoring it with ^ and $. That makes the engine backtrack into the longer branches and pins the match to the full value. A bare ^ and $ without the group would bind only to the first and last branches. The same pattern family appears on CustomsOfficeCode (2, 5 or 8 digits) and on CommodityCode (\d{2}|\d{4}|\d{6}|\d{8,10}) in several complex data object versions, so I am fixing them all together. The project still needs a check for any other unanchored alternations.

Tests should accept 4, 6, 8 and 10 digit codes and reject 5, 7 and 11 digits as well as codes with non-digit characters.